Several shop tests decide pass or fail by reading the server's account record directly: whether the repair kit landed in the inbox, whether fuel stayed at zero after a refused refill, and whether gems and cash stayed put after an unpaid purchase. A client bug that shows the wrong thing, or never refreshes, would slip through. These tests should check what the player actually sees or what the client session holds. The paid-purchase test should find the bonus through the lobby's inbox screen. It should also start from a known, empty inbox so the result does not depend on leftover gifts.

Today PaidPurchaseAddsTheGoldAndShowsTheSuccessMessage enters the lobby, buys the second offer, waits for the success message and for the session's Cash to rise by 330. It then asserts that the server-side Account.Inbox holds a gift whose RewardNo is "M09". The fuel-and-renewal test ends the same way. After the refusal message it checks account.Fuel on the server object. After relogging with Rob 2 and Cash 5 and failing to pay, it checks the Rob and Cash held by the account object that Relogin returned. Those checks prove the server did the right thing. They say nothing about whether the client shows it, and these are UI-driven tests, so the assertions should match.

For the inbox, I want the player to close the shop and open the inbox from the lobby. That means pressing Escape twice to dismiss the success box and the shop, then clicking Lobby/m_Info/RewardBtn. Then I wait until the first row's description reads "x 1". A fixed Assert right after the click would race the inbox loading, so I use RunUntil with a short timeout, the same way the test already waits for the message and the gold. I rely on the description's text rather than on a reward code. What the row displays is what the player reads, and "x 1" is the single repair kit. Whether the two Escapes close exactly the success box and the shop still needs a look when I run it.

Reading row 0 only makes sense if the inbox is empty before the purchase. Otherwise an older gift could sit first and either mask a missing bonus or make the check fail for the wrong reason. So instead of EnterLobby the test relogs with the account's Inbox cleared. That gives a known starting state, and the bonus is then the only row. I also update the comment above the test to say the repair kit waits in the inbox.

In the fuel test I replace the account.Fuel check with the text of TacticsCanvas/MainMenu/m_MenuFunctionPanel/m_FuelCountText, expecting "0/10". That is what the player sees after the refusal, and it covers the case where the server is right but the panel shows the wrong figure. For the unpaid renewal I compare Client.Instance.SessionInfo.Rob and Cash against 2 and 5. The session is what the lobby draws from, so a client that wrongly credits or debits shows up there. Because of that I no longer need the account returned by Relogin, and I drop the reassignment. The Frames(10) pause before those checks stays. It gives any late, wrong update a chance to arrive before I compare.

If other tests or helpers change alongside, the main dependency is that Relogin accepts a setup action that can clear the inbox. That probably already holds, given how it is called with Rob and Cash. The tests should pin down three client-side facts: the inbox row reads "x 1" after a paid purchase, the fuel counter reads "0/10" after a refused refill, and the session's gems and cash do not change after an unpaid purchase.